The math utilities file, like several other parts of the signal viewer, has casts that do nothing: a double converted to double, and an integer sum converted to double inside an expression that already becomes double. They clutter the filter code and probably set off compiler or analyzer notices. This noise should go, and the numbers the filters produce must stay exactly the same.

In the three coefficient loops, the counter z is already declared as a double, so `double div = (double)z;` converts a double to a double and does nothing. I can simply assign z. The zero check against `Double.MinValue` stays as it is. In the Hamming window step, `(double)(iHalf + i)` sits in a product with TWOPI, which is probably a double constant. C# evaluates the multiplication first, so that product already becomes double before the division by `(numCoeffs - 1)`. Dropping the cast therefore leaves the division in floating point. Before I rely on this, I need to confirm TWOPI's declared type. If it were an integer, the cast would matter.

This is part of a wider tidy-up in the same style: the same kind of casts go away in the reader and export code, and split declare-then-assign pairs are merged. None of it should change behaviour. I am not touching how the loop bounds are computed. To pin this down, a test should compare the window and coefficient arrays before and after, bit for bit, for both odd and even coefficient counts.